The language-switch test builds a MoreGameButton whose zh and en images are bare RawImage objects. The button's language handling probably expects those objects to carry an icon component too. Without it, the test's setup no longer matches real usage and can fail or miss behaviour. The test fixture should look like the real button again.

The test creates a big object with zh and en RawImages and a MoreGameButtonScript whose zh and en are plain RawImage GameObjects. It then calls Player.Tick() and asserts that big.zh and big.en are active according to chinese. The likely cause is that MoreGameButtonScript, or something it triggers during the tick, now looks up an IconScript on its language images. The bare fixtures do not have one, so the lookup probably comes back null and the tick throws before the asserts run. I should confirm this in MoreGameButtonScript.

The smallest fix is to add typeof(IconScript) to the GameObject constructor for both button images. GetComponent<RawImage>() still returns the same field types, so the fields are still wired the same way. I could instead make the script tolerate a missing IconScript. But real button prefabs probably always have one, so I would rather fix the fixture than loosen the production code. The big object's images stay as they are, because that script is unchanged. The existing asserts already pin the expected active states for both languages.